Typing something that is not a number into the standard deviation box crashes the minimum-weight check with an exception instead of just skipping the warning. Also, after the password dialog closes, the form stays hidden and the user is stranded. Both should behave gracefully.

Right now the minimum-weight rule calls Convert.ToDecimal on txtStdDev.Text directly, and the comment already admits it throws on non-numeric text. The rule is only meant to warn: when the std dev is below 0.4 times the resolution it sets point4dRule. So bad input shouldn't crash the step. It should simply leave the flag unset. I'll use decimal.TryParse and short-circuit, comparing only when parsing succeeds. I'm not adding a validation message here because the rule never blocks. Whether the step should reject non-numeric input elsewhere still needs a look. Empty text also fails to parse, so it leaves the flag unset as well.

Separately, the password handler calls Hide() before p.ShowDialog() and never calls Show() again, so the form disappears for good once the dialog closes. ShowDialog blocks, so calling Show() right after it restores the form.

Tests should pin three cases: non-numeric std dev leaves point4dRule false without throwing, a value like 0.0003 at resolution 0.001 still sets the flag, and the form is visible again after the dialog closes.